When a claim transaction object crosses a service boundary, the contents of its FeatureInfo, ClaimFeatureFinancials and NewClaimFeatureFinancials collections are not carried by the data contract serializer. The receiving side loses the feature and financial data, so these collections need to survive a round trip. The same problem exists in several other claims classes.

These three properties have lazy getters. Each one reads its m_ backing field and, when that field is Nothing, creates a new collection before returning it. Nothing on these collections marks them for the serializer, so the collections are dropped. I want the backing fields to be the serialized members, named FeatureInfo, ClaimFeatureFinancials and NewClaimFeatureFinancials, and marked EmitDefaultValue:=False. I am not putting the attribute on the properties. If the serializer read through the getter, it would create and emit empty collections that nobody asked for. If it wrote through the setter, any side effects in the setter would run during deserialization.

Declaring the fields beside their properties means I have to check that nothing else in the class, or any partial part of it, already declares these fields. The class must also be a data contract. Feature.Feature and Financials may need to be declared as known types. I am applying the same pattern to the collection fields in the other claims classes. The test should be a serialization round trip in which populated collections keep their items. It should also check that a collection left as Nothing is left out of the output and still reads back as an empty collection.